Function metadata from the Informix provider is wrong in several ways. A function returning "decimal(12,2),char(10)" reports three result columns instead of two. When two routines share a name, their details come back as one merged routine: the first owner and specific name, with everyone's parameters and returns mixed together. A return column's name can be taken from a different column's alias when only some columns are aliased. The details should give each routine separately, with correct counts and names, so that tools listing parameters and result sets show what each routine actually declares.

Today BuildRoutineTable takes each routine's ret_types string and splits it on every comma to set numRetCols. That is fine for "integer,char(10)", but any type carrying precision and scale, such as decimal(12,2), adds a comma inside the brackets and inflates the count. The details builder reads every body chunk the query returns into one StringBuilder. It takes owner, name and specific name only from the first row, so any routines that match the filter, overloads included, are parsed as a single text under a single identity.

For the count, I want to split only on commas that are outside a bracket pair. A regex split with a negative lookahead, a comma not followed by non-open-bracket characters up to a close bracket, does this in one place without writing a tokenizer. It assumes brackets are not nested inside a return type. That probably holds for the types that appear in ret_types, but it is worth keeping in mind. The comment describing the count should be updated to match, with the decimal example.

For the details, the query already orders by procid and seqno, so a change of procid marks the start of the next routine. I'll collect owner, name, specific name and the concatenated text per procid into a list. Then I'll close the reader and run the existing parse-and-insert logic once per routine. Collecting first, rather than inserting while reading, keeps no reader open while other commands run on the same connection. It also lets the try/catch wrap only the read phase. Both methods should get a finally that closes the reader when it is not null, so an exception while reading does not leave it open. Closing it a second time after the explicit Close is probably harmless, but that is worth a check for this provider.

Return column names are wrong too. The current code checks whether the ColumnName group has any captures at all, then indexes those captures by the return column position. With "returning integer, char(5) as code" there is one alias capture but two columns, so the alias ends up on the wrong column, or the index runs past the end. Instead I'll re-match each ReturnColumn capture on its own against SqlPatterns.ReturnColumnPattern. Its ColumnName group then either succeeds with that column's alias or the column falls back to "<expression>".

Because RoutineList is spliced in as the first WHERE condition, the caller with no filter now has to supply something valid there. In the function enumerator, BuildSqlStmt turns an empty filter into " 1 = 1", so every routine is listed. The overload test also needs the datetime field pattern to accept SECOND, so "datetime hour to second" parses as a type.

Tests should pin down several cases. A function whose ret_types is "decimal(12,2),char(10)" reports RESULT_COLS of 2. A second order_total with a datetime hour to second parameter and "returning integer, char(5) as code" yields details for both routines: eight rows, the new parameter typed "datetime hour to second", and return names total, status, <expression>, code in order. Details with no filter return rows for every specific name.